The control throws a NullReferenceException in two cases. One is when it paints a grid cell while no badge string is set. The other is when it initializes its caches while the display theme or display enable parameter is absent. It should paint and initialize normally in both cases.

The cell paint path fills the background only when the cell text's hash differs from `_cellAB`'s hash. That way a cell holding the badge string keeps the badge's fill from DrawCellAB. The check calls `_cellAB.GetHashCode()` without a guard, so a null `_cellAB` throws. With no badge, nothing needs protecting, so the right result is to fill the background. I can get that by short-circuiting on `_cellAB == null` before the hash comparison. Comparing hashes in reverse order would not work, and string.Equals would change the existing comparison semantics, which I don't want to touch here.

The cache setup reads `_displayTheme.Value` and `_displayEnable.Value` unconditionally. I'll guard each read separately, so one missing parameter doesn't stop the other cache from being set. A missing parameter leaves its cache at whatever value it already holds. The change handlers probably need the same check.

Tests should paint with a null badge and check the background is filled. They should also check that construction works with either parameter absent.